The private list in OM_RefonteQuestion that holds the type-usage IDs to exclude (52, 53, 55) has a misspelled name, "listIdTypeUsageEclusion". It should read "Exclusion". The typo makes the code harder to search and read next to its companion list listIdTypeUsageArefondre. The fix should be a pure rename with no change in behaviour.

The class keeps two parallel lists. listIdTypeUsageArefondre holds 1, 2 and 9. The misnamed list holds 52, 53 and 55. When the class walks TypeUsage.listPrecharge, for each entry whose ID is in the first list it uses IndexOf to find the matching exclusion ID at the same position in the second list. It then resolves that ID through TypeUsage.recupTypeUsageAvecId and passes both type usages to affichageTypeUsage. The only problem is the identifier's spelling. The values, their order and the index pairing all stay exactly as they are.

The field is private, so the rename only touches this file. Within the shown code, the field has one read site, the affichageTypeUsage call, and that call has to be updated together with the declaration. I'll still search the file for any other use of the old name before building. Nothing that uses reflection or serialization should depend on the name, because the field is not public and not marked serializable. Behaviour doesn't change, so no new test is needed. At most, a check could confirm that 1, 2 and 9 still pair with 52, 53 and 55.